In AGController.Spawn, the locals called `original` and `gameObject` do not say what they hold. `gameObject` also shadows the inherited MonoBehaviour property of the same name, which makes the method easy to misread. Names should say what each value is, with no change in behaviour.

Spawn loads a GameObject prefab through Resources.Load with the given path and type. It then instantiates that prefab at the position and rotation passed in, casts the result with `as GameObject`, sets its name and returns it. The local `gameObject` hides the component's own `gameObject` property inside this method, so a reader could think the controller's own object is being renamed. I will rename the locals to `prefab` and `instance`. This is the same kind of renaming as in BoardController, where `array`, `num` and `transform` get descriptive names.

Only the local names change. The Load call, the cast and the return stay as they are. If a prefab is missing, Instantiate throws, and if the cast yields null, the name assignment throws, as they do now, so that is a separate issue. A test should check that Spawn returns an instance carrying the requested name, position and rotation.